Saving a new screen (Pantalla) from the Detalle view fails: it arrives with id zero and the save endpoint replies "DatoNoEncontrado" without storing it. New screens need to be inserted so they can be created, not only edited.

Right now the save method validates savePantalla and then branches on PantallaId. Above zero, it calls DbContext.Pantalla.Update. Otherwise it rolls back the transaction and returns the localized DatoNoEncontrado error. That branch assumes every save is an edit. Detalle sends a brand-new screen with id zero, so creation can never succeed. The fix is to send that branch to DbContext.Pantalla.Add instead of rejecting it. I keep the existing flow after it: the screen is saved first so its generated id is fixed before the translation rows are tied to it. I also update the comment so it describes insert-or-update.

The condition stays as it is. Anything at zero or below is treated as new, and Add should let the database assign the key. A negative id probably cannot arrive from the UI, but that needs a look. Tests should check two things. A screen with id zero is inserted and gets a positive id, and its translation rows reference that id. A positive id still updates the existing row.